Sowing scan has no test for a common operator flow. The operator opens the scan screen on one wave, types a different bill into the project bill field, then scans a barcode. We need a test proving the scan is checked against the newly typed bill, not the original wave, so a regression can't slip by.

The existing tests use ScanSession to open WMS_MaterialSowScan with a starting document. They type into controls with ScreenDriver or scan.Enter and check the last message in scan.Texts. None of them change the bill after the form opens. The risk is that the screen keeps state from the first wave, SW-W001, and validates the barcode against it after the operator has typed XD-W001 into gluProjectBillNo. Since only a test is planned, I assume the behaviour already works. If the test fails, the form code needs a look.

The test opens on SW-W001 and types and enters XD-W001 into the GridLookUpEdit, the way a user would. It then scans 6901000000028 into txtBarCode. It asserts the exact last message: the lblBarCode caption, the bracketed barcode, then the WMS_MaterialSowScan15 resource text, fetched through FrmWMS_GetRes so a translation change doesn't break it. The seeded data for XD-W001 and that barcode probably already exists in the fixtures, but it is worth confirming.